Two chart data classes each keep their own private copy of the loop that finds the minimum or maximum numeric value of a column, or of all columns. The copies are nearly identical. One differs only in that it may start from 0 when zero alignment is on. Keeping two copies invites drift. The min/max results should come from a single shared implementation, and GetDataMin, GetDataMax, GetDataMinColumn and GetDataMaxColumn should behave exactly as they do now in both classes.

In ChartDataAdapter, Extreme(column, max) walks every row of the requested column, or of all columns when column is -1. It skips cells whose values[r, c] is not a number and NaN results from GetValue. It keeps the smallest or largest value, and it returns 0.0 when nothing qualifies. The other data class has a private Extreme that does the same through GetObjectValue and ChartDataAdapter.IsNumber. The one difference is that it seeds found with zeroAlignment, so 0 already counts as a candidate and the range always includes zero.

I'll turn the adapter's method into one internal static Extreme(IChartData data, int column, bool max, bool found). It reads cells only through the interface, using data.GetColumnCount, GetRowCount, GetObjectValue and GetValue. The caller passes the initial found flag. The adapter passes false, and the other class passes its zeroAlignment and drops its copy. Making found a parameter is simpler than a separate zero-alignment wrapper, and it matches both existing seeds exactly.

One thing to check is that GetObjectValue in the adapter returns the same objects as values[r, c]. Otherwise the IsNumber filter could change. Tests should pin several behaviours. An empty or all-non-numeric column returns 0. NaN cells are ignored. Column -1 spans all columns. With zeroAlignment on, all-positive data gives a minimum of 0 and all-negative data gives a maximum of 0. With it off, the true extremes come back.